On the Wiegand tab, an empty or non-numeric Length box crashes the editor. This happens on adding a user field, adding a parity row, or opening the parity-bits dialog. Importing a file that is not a custom Wiegand XML also fails with no clear message. Validating a user field whose length text is blank or malformed can fail as well instead of just reporting the row as invalid. These actions should quietly do nothing, or tell the user what went wrong, while the Length is unusable. They should never throw. Users often clear or mistype the Length while editing, so this comes up often.

Today btnAddUserField_Click and the add-parity handler both call Convert.ToInt32 on txtLength.Text. The parity-bits button calls Convert.ToUInt32 on the same text to build WiegandParityBits. Convert throws on an empty string or on text like "abc". None of these handlers guards against that, so an unhandled exception escapes from a UI event. I want each handler to parse with TryParse and treat a failed parse as "not allowed right now." Showing a message on every click would be noisy for something the user is plainly in the middle of typing. For the two add handlers, the parse result joins the existing condition. The old rules stay: Length must be above 0 to add a user field, and the parity row count never exceeds Length. For the dialog, a failed parse has to reset the cursor to Normal before returning early. Otherwise the busy cursor stays on, because the existing Normal call only runs after ShowDialog. A negative Length fails uint parsing, so the dialog does not open for it either.

The import path catches only WiegandException. Deserializing an XML that is not a custom Wiegand file probably raises InvalidOperationException, and that goes uncaught. I'll add a separate catch that shows the exception message with an OK button and an error icon. The existing WiegandException handler uses a Yes/No question prompt, which does not fit a plain failure, so the new catch does not reuse it.

In the user-field validation loop, a row whose length text fails the regex or is empty sets result to false but then keeps going. It reaches the 1-to-512 range check, which probably converts that same text and throws. Returning false right away stops that and keeps the method's meaning unchanged.

The controller quick-config tab has the same handlers, so it needs the same fixes. Tests should cover these cases:
- Empty, non-numeric, zero and negative Length values add nothing and raise no exception.
- The parity dialog does not open for a bad Length, and the cursor ends up Normal.
- A non-Wiegand XML import produces an error message, not a crash.
- A blank user-field length makes validation return false.